Validation of schema-registry models such as EnrollmentUserDelete and EnrollmentUserStatistics cannot record errors. Their ErrorMap is never set to a dictionary, so writing an error fails or gets lost. Every model should start with a working, writable error map so validation results are reported reliably.

In EnrollmentUserDelete and EnrollmentUserStatistics, the explicit IValidatableInternal.ErrorMap is a get-only auto-property with no initializer. As far as I can see nothing assigns it, so it stays null. Any validator that writes errors into the map through the internal interface would probably hit a null reference. The same pattern shows up across the other models in the namespace. One of them returns ImmutableDictionary.Empty instead, which is not null but throws on any attempt to add to it.

The smallest consistent fix is a property initializer that creates a fresh Dictionary<string, object> for each instance. That keeps the property get-only and gives each model its own map, which a shared static would not. It also avoids adding a constructor to every class. I apply it to every model that implements IValidatableInternal, including the one in the DeviceNs namespace and the one whose value type is object?. A test should create each model, write to ErrorMap through IValidatableInternal, and confirm that Validate reflects the recorded error without throwing.